The IDT clock-generator drivers pass SMBus register offsets to the manager's ReadByte and WriteByte as uint. That no longer matches how the manager takes an offset. Every driver, including this presence test, should pass offsets in the manager's own type. The drivers must build and address exactly the same registers as before.

This presence check reads registers 0x03, 0x08 and 0x1B through m_smbMgr.ReadByte. Each time it stores the offset in writeValue and then widens it with (uint) at the call. After the reads it keeps only bit 7 of 0x1B for the test. The same (uint) widening appears in every IDT driver, on both ReadByte and WriteByte. The SMBus manager's offset parameter is probably now byte-sized, since register offsets never go past 0xFF. With that signature, a uint argument is an error or lands on the wrong overload.

I could add a uint overload to the manager instead. I would rather drop the casts, because one offset type gives one obvious call shape. The literals 0x80 and 0x95 fit in a byte, so they still convert implicitly. writeValue's declared type still needs a look, to be sure it matches the parameter. A test with a fake manager should record the offsets it receives. It should check that 0x03, 0x08 and 0x1B are read in that order and that the bit-7 mask on 0x1B still decides presence.